The layer numbers that decide what collides with what are written as bare integers in several places: the prefab setup for the boss, its cubes, bullets, enemies and players; the player-defeat check; and the collision-ignore setup. The scene already has named layers for these. The scattered literals should refer to those names, so the code reads clearly and stays consistent if a layer number ever changes.

Right now the prefab builders in Scenes assign root.layer as 8 for the boss and the plain enemy, 10 for the boss cube, 11 for the player bullet and 9 for player bodies in Body. MainGameScene already has a LAYER enum with ENEMY = 8 and PLAYER = 9. ENEMY_BULLET and PLAYER_BULLET are probably 10 and 11: a comment in Defeatable says 8 and 10 are ENEMY and ENEMY_BULLET, and Awake ignores collisions between 9 and 11, described as the player and the player's bullets. So the meaning lives in comments and in people's memory, not in the code. I want every one of these places to cast from MainGameScene.LAYER.

The enum is private to MainGameScene, so I have to open it up to internal so that Scenes and Defeatable can reach it. I could call LayerMask.NameToLayer with string names, or copy the constants into each file. The enum is already the one place that defines these numbers, though, so reusing it avoids a second source that could drift.

In Defeatable, the comment mapping 8 and 10 becomes redundant once I use the names. The check also compares against 12, which I leave as a bare number for now; whether LAYER has a member for 12 still needs a look.

A test should confirm that each prefab ends up on the same numeric layer as before. It should also confirm that player bullets still pass through players, and that Defeatable still reacts to enemies and enemy bullets.